The digital interface control and digital process control pages for a T200 device can currently be opened without authorization, even though they give direct control over the device. Both pages should require the user to authorize first, the way other protected control pages do.

When the page list for a T200 is built, a DigitalInterfaceUnitControlModel is added if the device has a digital interface block, and a DigitalProcessUnitControlModel is added if it has a DigitalProcessBlock. Both are created with a Title and IsAlwaysUpdate set to true, and nothing else. So they probably fall back to the default for IsAutorization, which likely means no authorization is needed. These are control pages, not read-only views, so an unauthorized user should not be able to reach them.

The smallest fix is to set IsAutorization = true in both initializers, next to IsAlwaysUpdate. I am not adding a separate check inside the models, because the flag seems to be how page access is already handled. I still need to confirm how IsAutorization is enforced where pages are opened, and whether other control models nearby already set it. A test should build pages for a T200 that has both blocks and check that both control models report IsAutorization as true.